The generated schema definitions for the SQL Server 7.1.2 physical-count tables are cluttered with redundant `(int)` casts on plain integer literals in every `FieldObjectDefinition` call. The casts also run the arguments together without spaces. This makes the column lists hard to scan and hard to compare against the Oracle definitions. I want these definitions cleaned up so each column's type code, key flag and length read clearly. Every column must keep exactly the same values, because any change to a type code, key flag or length would change how rows are mapped.

Today the static column list in this SqlServer712 schema class is filled once, guarded by `retInit`, with `FieldObjectDefinition` entries for the sub-tag table. The columns are PHYS_COUNT_ID, TAG_NO, SUB_TAG_NO, TRACE_ID, SUB_TAG_TOTAL_NO, SUB_COUNT_QTY, SUB_COUNT_USER, SUB_RECOUNT_QTY, SUB_RECOUNT_USER and SUB_COUNT_DATE. Each call passes integer literals wrapped in `(int)`, such as `(int)22,true,(int)15`, for the type code and the trailing value. The literals are already `int`, so the casts do nothing and only add noise.

The fix is purely cosmetic. I drop the `(int)` prefix from the numeric literals and put a space after each comma in the trailing arguments. The numbers themselves stay untouched: 22, 8, 5 and 4 for the type codes, and 15, 10, 30, 14, 20 and 8 for the last argument. The key flags also stay as they are: true for PHYS_COUNT_ID, TAG_NO and SUB_TAG_NO, and false for the rest. Because the literals are int either way, overload resolution for the `FieldObjectDefinition` constructor should not change. Adding casts elsewhere or changing the constructor to accept a narrower type would be more invasive than needed.

I considered introducing named constants for the type codes. The Oracle901 classes already cast from `iSQLtypes` members. Adding an equivalent enum for these SQL Server codes would be a real design change, though, and would mean deciding what 22, 8, 5 and 4 map to. That is outside a readability cleanup, so I keep the bare literals. In the Oracle files, `(int)iSQLtypes.VarChar` and its siblings are genuine enum-to-int conversions and must keep their cast. Only the trailing length literal there loses its `(int)`.

The same mechanical cleanup applies to the sibling physical-count schema classes in SqlServer712 and to the Oracle901 classes that change alongside this one. I apply it consistently so the files read the same way. The comments, the `retInit` guard and the rest of the initialization logic stay as they are. I also leave the loose spacing after the first comma, as in `"TAG_NO",typeof(Decimal)`, alone for now, to keep the change narrow.

Since behaviour should be identical, a test only needs to pin that down. It should build the column list and assert, for each column name, the expected .NET type, type code, key flag and trailing length. That check should be identical to the values before the cleanup, and a second call should return the same entries without duplicates, which confirms the `retInit` guard still holds. A plain compile is also a useful check that no literal or comma was dropped while editing.